When a friend I invited to a room seat joins the room at a different seat, the seat they were waiting on does not reliably return to a clean, free state. The old invite countdown can keep running behind the scenes and write into that seat's labels. A new invite sent to the same seat then shows stale text instead of "Waiting...". The ready-time countdown has a similar problem: if it is shown more than once, it can run twice. The seat should be immediately reusable for the next invite, and each countdown should run only once at a time.

The per-seat invite countdowns are started as `StartCoroutine(DelayShowHead2(strName, nCDTime))`, using an IEnumerator. The restart path and the cancel path try to stop them with `StopCoroutine("DelayShowHead2")`, and the same holds for heads 3 and 4. In Unity, stopping a coroutine by its string name only affects coroutines that were started with the string overload. Every one of these stop calls therefore does nothing. When a seat's invite is cancelled or restarted, the earlier countdown keeps ticking. It probably goes on writing into `InviedName` and `Countdown` on that seat's `BackgroundWithNoIcon` after a fresh invite has set them. That matches the report: the freed seat shows stale content instead of "Waiting...".

The fix is to hold on to the enumerator I start for each head. I will keep one field per head and stop that exact instance before starting a new one or when cancelling. I considered switching to the string form of both `StartCoroutine` and `StopCoroutine`. That would make the stops work, but it passes `strName` and `nCDTime` awkwardly, since the string form takes a single object argument. It also keeps the fragile string-name coupling. Holding the IEnumerator is explicit and works for all three heads. A null check covers the first start and a cancel that arrives before any countdown has run. Stopping an enumerator that has already finished is harmless.

The ready-time display has the same shape of bug without even a broken stop. Each time it is shown with `bShow` true, a new `DelayShowReadyTime()` starts and any earlier one keeps running. I will track it the same way and stop the previous instance before starting again. I am leaving the `else` branch as it is for now. Whether hiding should also stop the coroutine still needs a look at what `DelayShowReadyTime` does when the panel is hidden.

There is also a bookkeeping issue in the path that moves a player onto a head. The old head index is reset with `SetHeadCDIsUsing(nCurEnjoyHeadIndex, 0)` and the new one is set unconditionally to 1. That always records the new head as an invite-countdown seat, even when the name was never an invitee in `mBeInvitedFriendToObjIndex`. I will pass 1 only when `strOldName` is a tracked invitee and 2 otherwise. Then the in-use flag distinguishes the two cases instead of treating every arrival as a pending invite. I should check the other readers of that flag to confirm they treat 2 as in use but not counting down. That is probably the intent, but it needs verification.

Edge cases include a cancel arriving for a head whose countdown has never started, which the null check covers. Another is two rapid invites to the same head, where the first enumerator must be stopped before the field is overwritten. A third is an invitee arriving at their own waited-on head rather than another one, and that path should behave as before.

A test should drive the reported scenario. Invite a friend to `mPlay3` and wait until `InviedName` appears. Then have that friend enter as a player who lands on `mPlay4`. The test should assert that `mPlay3` shows its `Invite` button again. It should then invite a second friend to `mPlay3` and assert the name label reads "Waiting...". If the old countdown were still alive, that label would be overwritten.